The engine's simple model storage has no test showing that it caches models. Someone could change it to reload models from the school on every call, and nothing would flag the regression. The wanted outcome is a check that once a model is fetched, later requests for the same key return that same instance from storage, even after the school's data is replaced.

The test class for the simple model storage in the Engine namespace is currently only a scaffold: an empty setup region and no tests. The school fixture classes exist (School, SchoolEngine, Course, CourseExecutionItem), so I can build a real engine instead of mocking the storage. My plan is to add one course to a School, create the engine with SchoolEngine.Factory, and fetch the course through GetModel with CMT_Course and the key from CourseExecutionItem.ModelKeyFactory(1). I then overwrite school.Courses[1] with a new Course and fetch again.

Assert.AreSame is the right check because it separates "cached" from "reloaded": a reload would return the replacement object. An equality check could pass even without caching. The test needs using directives for the SchoolGradesData and SchoolGradesEngine namespaces. It should not depend on anything else about the storage, such as eviction, which I probably shouldn't assume exists.